The Bulk Insert form has several faults. A station position passed to the form never reaches the imported data, so summaries that depend on it come out empty. A saved rain collector type that is not in the list can still select a wrong entry. The import file stays locked after a failed or cancelled import. The final message reports the wrong number of imported records, counting blank lines. When there is no rain rate column, the high rain rate is left unset instead of marked as missing. Each of these should behave correctly.

The constructor that takes `lat`, `lon`, `alt` and `timeZone` creates a new `StationPosition` in `statPos` but never copies those values onto it, so anything computed from the position works from defaults. Probably this is why a summary such as hiTHSW stays at -32768 even when a solar column is chosen. I'll set Latitude, Longitude, Altitude and TimeZone right after the object is created and before `fillLabels()`. A test should build the form with a real position, choose a solar column, and check that the day summary's hiTHSW is no longer -32768.

The rain collector type lookup reuses `testResult` from the previous field lookup and never resets it. If `appSet.rainCollectorType` matches no entry in `rainCollectorTypeDrop`, the stale index is used as SelectedIndex and `fieldsFound` is still set. I'll reset `testResult` to -1 before the loop. I'll only set the selection and `fieldsFound` when a match is found. That matches how the other fields already guard on `testResult > -1`.

In the import routine, `obsReader` and `fObs` are declared without being assigned and are never closed when something fails or the user cancels. The file stays locked until the objects are collected. I'll initialise both to null. In the catch of the row-counting block I'll close the reader if it was opened. I'll add a finally to the main processing try that closes the reader, and the stream if it is not null. The finally also runs on the `return -1` paths, which is what I want. The reader is probably always open by the time the main try runs, since the counting block returns early on failure, but I should check that before leaving it without a null guard. A test can cancel an import on a bad row and then write to the import file; the write must succeed. In the same routine, the closing message shows `recordCount` while the method returns `importCount`. Since a blank line is read but not imported, I'll use `importCount` in the message. The test adds a blank line and expects the message to end with "\n4 records imported".

When no rain rate column is mapped, the branch that fills `wr.hiRainRate` is skipped entirely and the field keeps whatever default it has. I'll add an else that sets it to -32768, the same value the inner branches already use for missing data. The test should assert this on the first record of an import with no rain rate column.